Scripted "click", "rclick", "drag" and "mclick" commands in the test host can land on the wrong spot when they run right after a scene loads or changes. The tile's screen position is worked out once, before any frame runs, and the camera may still move on the scene's first frame. Clicks should hit the tile that was asked for no matter when they are issued, so that the night-mode tests that click right after setup act on the intended tiles.

Today the command handler turns tile coordinates into a screen point with TileOnScreen, which uses Camera.main.WorldToScreenPoint. It does this when the command is parsed and passes the resulting Vector3 into Click or Drag. Click sets Input.mousePosition, runs one frame, presses the button, runs a frame and releases. Drag does the same and then steps toward the target. If that first frame moves the camera, the stored point is stale, and the press lands on a different tile. A scene's first frame can probably do this.

The smallest fix keeps the existing hover frame but takes the position again after it. So I'll have Click and Drag take a Func<Vector3> instead of a Vector3. Each sets the mouse from the function, runs a frame, then asks the function again before the button goes down. For Drag I want both ends taken after that frame, so the whole path reflects the camera as it now stands. I'd rather do this than add extra warm-up frames in the tests: it fixes every caller and does not change how many frames a command uses. "mclick" takes raw screen coordinates, so its lambda just builds the same vector each time. "hover" keeps its single direct assignment, since it never presses.

Other spots need a look too: any other callers of Click or Drag must now pass lambdas. A test should click a tile right after booting a level, place a guard, and assert that the guard sits at the intended tile. The new night tests, for example "click 1 3" followed by "press Guard", depend on this.